When the Markdown structure chunker splits a document, a heading often ends up as the last line of the previous chunk while its body text starts the next one. That previous chunk is also labelled with the new heading's context path. Chunk indices also have gaps whenever a chunk under MinTokens is dropped. Pieces cut from an oversized block do not carry that block's position in the source. Each heading should stay with the text that follows it, under the right context path. Kept chunks should be numbered without gaps, and split pieces should point at their block. Search results and citations depend on all three.

Today a heading is appended to currentContent and pushed onto headerStack straight away. The flush decision is only made when the next non-heading block arrives: if accumulatedTokens plus that block's tokens exceed TargetTokens, the whole buffer goes out. That buffer includes the headings just appended. So the chunk ends with "## Artículo 3" but not the article's text. Because headerStack already holds the new heading, that chunk's ContextPath names a section whose content it does not contain. The next chunk then starts with bare text and no heading.

I want to remember where the most recent run of headings begins in the buffer. I also want their token count, their source offset, and a copy of headerStack as it was before them. When the target check fires, I cut the buffer at that point. I emit the part before the headings under the saved header path, and the chunk ends at the first pending heading's Span.Start. I then remove only the emitted prefix, so the headings stay and start the next chunk. accumulatedTokens restarts at the heading tokens, and chunkStartPosition moves to the heading. Overlap is taken from the emitted text only.

I could instead delay appending headings until their body arrives. But the heading branch already emits on its own boundary logic and relies on the stack being current, so trimming at flush time disturbs less. Copying the stack must keep its order. Building a new Stack from headerStack.Reverse() pushes the bottom element first, so the order is preserved.

There are several edge cases. Consecutive headings form one run, so I only reset the marker when no run is open or when the heading itself just triggered an emit; later headings add their tokens to the same run. Any non-heading block closes the run by setting the marker back to -1. If the run starts at position 0, the buffer holds nothing but headings. Flushing then would produce a heading-only chunk, so the target check must skip that case and let the block join its headings. When no headings are pending, the old behaviour stays: the whole buffer goes out and ends at block.Span.Start.

Numbering is a separate bug. Every CreateChunk call site passes chunkIndex++, but CreateChunk returns null for chunks under MinTokens when the index is above 0. Dropped chunks therefore still consume an index. I pass chunkIndex unchanged and increment only when a chunk is actually yielded, at all four call sites. I also fix the comment in CreateChunk that currently says the index is still consumed. The split loops already increment after each yield. In those loops, the pieces from splitting an oversized block should get the block's Span.Start and Span.End as source positions; they probably do not carry the block's document offsets now.

The test should use a heading tree with short sections and a small TargetTokens, like an ordinance with numbered articles. It should include one article so short it is dropped under MinTokens. It should assert that indices run from 0 to TotalChunks minus one with no gaps. For each surviving article, exactly one chunk should hold its text, and that chunk should contain the article's heading with a ContextPath of the document title followed by the article. The existing split test should also check that split pieces have a positive start and an end past it.